Exporting a grid to Excel goes wrong when the filter matches no rows, because there are no chunks to export. The user should still get a valid workbook containing one sheet, not a broken file or an error. A test should pin this down.

LNExportaciones.Exportar takes the rows as a sequence of chunks built with ToChunks and, for the "excel" format, probably writes each chunk into the workbook and merges the results. When the filtered data is empty, ToChunks yields nothing, so the chunk loop never runs. What comes back in that case needs a look. It may be an empty byte array, or a workbook with no worksheets, which Excel and ClosedXML treat as invalid. For a user, an export of an empty filter should just open as a sheet holding the headers, or nothing at all.

Since this change touches only the test file, I write the test first. It builds a BootstrapGridView with one text column, passes an empty DataTable chunked by 2, and calls Exportar with "excel". The result must load in XLWorkbook, and Assert.Single on libro.Worksheets must pass. That fixes the contract: no chunks still gives exactly one worksheet, not zero and not a stray extra sheet.